The top-statistics reader loops over query results with a variable named `gs`, which says nothing about what it holds. The same code area has other misleading names. Readers need names that say plainly each value is a database row, without any change in behaviour.

The query in this method selects GroupID, TextDataHash, LastModified, MergedRecordID, WithTextData and ExecutableName from TopStatistics. The foreach then builds one object per result using indexes 0 to 3. The loop variable is called `gs`, and the comment explains the indexes in terms of "gs". That name tells a reader nothing. Each element is one row returned by `SqlCeExtensions.ExecuteQuery`, so `row` is the accurate name. I change the comment to match, so it says the row indexes 0 to 3 match the first four selected columns.

This is a rename only. Every converter call and index stays as it is. I leave any question about the field and converter pairings for a separate look, not this rename. The same clean-up is happening in nearby code: delegate-cache fields, query-builder methods and key/token dictionaries all get names that match their content. No test should change behaviour. The existing reader tests should still pass unchanged, which confirms the mapping is intact.